When I insert a command marker into the PKeys text box, the caret jumps back to the very start of the document. My next key press then lands at the beginning instead of right after the marker I just inserted. The caret should stay just after the inserted marker, so that typing can go on without clicking back into place.

In the key handler, the inserted command text goes into the TextRange, and CaretPosition moves past it. Then the whole document text goes to FormatCommand, which clears and rebuilds the paragraph so the new marker gets its own run and is greyed out if unsupported. The comment there already says the rebuild leaves the caret at the document start. The TextPointer I set before the rebuild belongs to blocks that no longer exist, so I can't just keep it. The text itself doesn't change during the rebuild, only how it is split into runs. So before formatting I record the caret's symbol offset, which is the length of the text from ContentStart to CaretPosition. Afterwards I map that count back onto the new document.

For the mapping I walk context positions from ContentStart. At each text run I compare the remaining index to GetTextRunLength. If it fits, I return GetPositionAtOffset(index) within that run. If it doesn't, I subtract the run length and keep walking. If nothing matches, I fall back to ContentEnd. One edge case: TextRange.Text may count paragraph breaks as characters while the walk counts only run characters. With the single paragraph FormatCommand builds, that probably doesn't matter, but it needs a look. A test should insert a marker in the middle of existing text and check that the caret sits right after it.